The services file in Meltetix.TouchDraw.Services carries a long list of using directives, and most of them no longer match the namespaces the project builds against. The file should keep only the imports it still needs, so that the project compiles cleanly and the app and editor tests can build on it.

The file starts with seventeen imports, among them Meltetix.Exceptions, CommonMonoTouch.IO, GalviZo.Std, MonoTouch.Foundation and UIKit, TouchDraw.Figures and Editor, Net.Spi, Reflection, ObjCRuntime, Meltetix.IO, BinaryFormatter serialization, and Standard.FS. Meanwhile the surrounding code is moving to other types and namespaces. In one editor action, for example, TDSketchView and TDContext are being replaced by TDDrawingView and TDDrawingViewDelegate, and that file's stale imports are being cut back too. I probably only need GalviZo here for the file abstractions, so I am reducing the header to that one import rather than remapping each old namespace to a new one.

The risk is that some type in the class body still depends on a dropped namespace. Before settling on this I still need to check the body for leftovers, such as Foundation or UIKit types, or serialization helpers. The check that matters is that the project builds. Beyond that, the app-level tests that open the browser and editor should run against it.